When one cast lands on several fish at once, only the first one tested is caught. Once a fish is caught the net jumps to a new spot before the rest are checked, so the other fish under the cast are missed and their points are lost. This affects both the normal net and the big net. A cast should catch every fish that was under the net when it was thrown. Also, the wait after a catch can hang, and the accelerometer keeps running after the player leaves for the menu or the game ends.

In both cast paths, the big-net one and the regular one, the code sets missCount to 10 and then walks the targets in turn: the red fish, the five gray, the three blue and the turtle. Each one is hit-tested against the net's current position. When a target is caught, the code busy-waits on timer_num and then calls replaceNet right there in the loop. The comment above the first call says it plainly: replaceNet moves the net to a random spot, so any fish checked later in the same cast is tested against the new position. That is the bug. A second fish sitting under the original cast almost never lines up with the random new spot, so it counts as a miss.

The fix is to keep the net still while the cast is being resolved. I'll add a local moveNetAfter flag, initialised next to missCount in each path. Every place that now calls replaceNet inside the red, gray and blue branches will set the flag instead. After the loops finish and the broken-net and flip sprites are hidden, replaceNet runs once if the flag is set, before the check that decides whether to show the plain net again. I could instead save the net position before the loops and test against the saved copy. But that leaves the net moving several times per cast, and it spreads a second coordinate through every branch. Deferring the move keeps each hit test as it is and moves the net once per cast.

Edge cases follow from that. Several catches in one cast all set the same flag, so the net moves once instead of once per fish. A cast that catches nothing leaves the flag false, and the net stays put as before. The flags the branches change, such as isNetEn, isBigNet and the white, caught and enhanced-net visibility, are still set inside the branches as they are now. Only the net's relocation moves to the end of the cast.

The busy-waits like `while (timer_num < 8) ;` only end if something else advances timer_num. The step method does that, probably on another thread. timer_num is a plain float field, so the JIT may read it once and spin forever. I'll mark it volatile so every pass re-reads it. The waits themselves stay as they are for now.

Separately, the three exits that unsubscribe accelerometer_ReadingChanged only detach the handler: the back-to-menu path, the menu gesture, and gameOver. The sensor keeps running. Each of them should also call accelerometer.Stop(). I still need to check where the accelerometer is started, so that coming back to the game starts it again rather than finding it stopped.

For the test, the shared Catch helper needs to accept several fish names and put all of them under the net before the flick. Then, after the existing single catches that leave the score at 450, one cast with fish5 and fish2 both under the net should bring the score label to 1100. That only happens if both fish count, which is what should pin down the case of two fish caught in one cast.